The cross-section forms (edit name, edit, detail, view, element and offset editing, and others) are still laid out for a 544×272 client area. On the larger screen the app now targets, that leaves the OK/Cancel button panels in the wrong place and the panels sized inconsistently. The forms should open at the larger size, with the buttons along the bottom edge and the panels matching the form width.

This form, whose HelpContents is "design_xsect_edit_name", sets a ClientSize of 544×272. It puts panel_Button at (0, 235) and panel_ButtonOK at (390, 237), which fits that old height. Panel widths drift around the form width. panel_Top is 547 wide and 276 tall, so it runs past both the form width and the form height. It also overlaps panel_Bottom, which starts at y=158. panel_Bottom is 545 wide. The fix is to set ClientSize to 632×453 and move the button panels to y=421, with panel_ButtonOK at x=480. Together they fill the bottom 32 pixels. I'm also setting panel_Top to 544×158 so it ends exactly where panel_Bottom begins, and both panels are 544 wide.

The same button coordinates and ClientSize go into every sibling cross-section form so they all look the same. In one of them panel_Button also gets a new size of 472×32, which keeps it clear of the OK panel at x=480. Those locations and sizes are probably defined in a shared base form, so that base still needs a check. Anchors or docking could avoid hard-coded numbers, but this stays within the designer's existing convention. A test should open each form and check that the buttons sit inside the client area and that panel_Top does not overlap panel_Bottom.